The view's loading coroutine does not wait for the current stage to be available and parsed. When no stage exists yet it dereferences null, and when an unparsed stage exists it proceeds anyway. It should hold until a stage exists and its parsing has begun, so assets and metadata load reliably.

The wait loop in GenericView is meant to spin until GE2GameManager has a current stage whose parsingStage is past eUnparsed. It joins its two checks with &&. If getCurrentStage() is null, the second operand calls it again and reads parsingStage on null, which throws. If a stage exists, the first operand is false, so the loop exits at once even while the stage is still eUnparsed. The code then reads MetaData on a stage that may not be ready. The intended condition is the negation of "stage present and parsed", which is "stage null or still unparsed". So I'm switching to ||. Short-circuiting then protects the parsingStage access, because it only runs once the stage is known to be non-null.

I could cache getCurrentStage() in a local, but re-fetching each frame is deliberate: the stage can appear while the loop waits. After the loop the code calls getCurrentStage() again, which is fine because the loop guarantees a non-null result at that point, assuming nothing clears the stage in between. A test should cover three cases. A null stage must keep the coroutine yielding without throwing. An unparsed stage must keep it waiting. It should resume only once parsingStage changes from eUnparsed.